Color correction offsets for the meter are held in a different numeric type than the raw x, y and Yy readings they adjust, so every application needs an explicit conversion. The offsets should match the readings' floating-point type so they apply directly and consistently.

Right now the correction step adds XCorrection, YCorrection and YyCorrection from meterLicense.Corrections[correctionMode].Corrections[value.Color] to XValueRaw, yValueRaw and YyValueRaw. Each term is cast to double first, because the correction fields are probably declared with another numeric type, likely decimal or float. That conversion is noise at every use. Depending on the source type it may also shift values slightly, or let a single-precision offset blur a small correction. I would rather fix the type where the corrections are defined and loaded than keep casting here. Once those fields are doubles, the three additions become plain double arithmetic.

The casts are a symptom, so the real work is elsewhere. The correction entry type needs its fields changed to double. Whatever parses or deserializes the correction tables needs checking so it reads them as double. Any other code that builds or reads these values probably still needs a look, because it may expect the old type. A test should pin the documented behaviour: a raw x of 0.3127 with an XCorrection of 0.0020 comes out as 0.3147 within a tight tolerance, and y and Yy follow the same rule.